Group 4 (CCITT fax) TIFF images cannot be embedded in PDF output right now. The fax image object does not fit the current image-object base class or the current PDF name tables, and its ICC handling uses a profile type that the rest of the imaging code no longer uses. Multi-strip G4 TIFFs need to become one valid CCITT image stream. Black/white polarity must follow the TIFF photometric tag, so that BlackIsZero and WhiteIsZero faxes both come out the right way round. The goal is scanned fax documents that convert to PDF with correct content and colours.

Today the Group 4 image object overrides `Decode` and `WriteContent`. It reads its data back through `GetData`. It writes its image dictionary from `PdfImageNames` members named `Type`, `XObject`, `Filter`, `Length`, `Width` and so on. For the colour space it keeps an `IccProfile` and reads `Components` and `CompressedIccProfile` from it. These members probably no longer line up with `ImageObjectBase` and the PDF writer helpers, so I need to check those before I rely on the new names. The other image classes seem to override `DecodeStrip` and `WriteObject` and use `GetImageData`. They also seem to take the generic keys (type, subtype, XObject, filter, length) from `PdfObjectBase` and the image-specific names from `PdfImageNames` with a `Name` suffix.

My fix is to bring this class onto those conventions. I will not add aliases to the base class or the name tables to keep the old spellings alive. Aliases would leave two names for the same dictionary key. This is the one class that drifted, so it should follow the shared API. For the profile I will hold a `JpegIccProfiles.IccProfileCompressor` built from the same profile bytes. The dictionary code reads only `Components` and `CompressedIccProfile`, so the ICCBased branch can stay as it is, provided that type exposes those two members. I still need to confirm that.

The structure of the output dictionary stays the same. It writes Type XObject, Subtype Image, and an optional Interpolate. It writes Width, Height and BitsPerComponent 1. The colour space is an ICCBased array only when the profile has exactly one component, and DeviceGray otherwise. The filter is CCITTFaxDecode with DecodeParms K −1, Columns set to the width, and BlackIs1 only when `BlackIsOne` is set. The stripped override also keeps its shortcut. With a single offset and either a zero byte count or `RowsPerStrip` at zero or below, it hands off to the base strip decode. In every other case it builds the strip joiner and returns its data. When no strip joiner was built, the length and stream come from `GetImageData`, which is called more than once. I should check that it returns cached bytes and does not decode again on each call.

Two related changes belong with this one. First, the strip joiner needs a real implementation. A G4 strip is coded against an imaginary white line above it, so plain concatenation breaks every strip after the first. The first line of each later strip must be coded again in horizontal mode, and one end-of-facsimile-block must close the whole stream. Second, the polarity test is inverted. `blackIsOne` is currently true when the photometric tag is 0 (WhiteIsZero). It should be true for BlackIsZero (1), because then the coded white runs are stored as black and the PDF filter has to invert them through BlackIs1.

The edge cases are these: a single-strip file with byte count zero, a missing RowsPerStrip tag (which falls back to the image height), an absent photometric tag (no BlackIs1), and a multi-component ICC profile (which must fall back to DeviceGray and not emit an ICCBased array that disagrees with 1-bit data).

Tests should cover the following. A multi-strip G4 TIFF should produce one stream whose decoded rows match the source, with a Length equal to the byte count written. BlackIsZero should yield BlackIs1 true and WhiteIsZero should omit it. A one-component profile should give an ICCBased reference and anything else DeviceGray. The dictionary should always carry K −1 and Columns equal to the image width.